In the alarm and warning log code, the local variable that holds the gap between log entries is named as if it were in milliseconds. The code actually treats it as minutes: it multiplies the value by 60000 before subtracting it from a millisecond master time. Anyone reading or debugging the timestamp logic is misled about the unit. The name should state the real unit in both the live-download fill path and the reload fill path. Nothing else should change: event times, codes and the values passed to each item must stay exactly as they are now.

Both fill methods walk the raw log and give each event a timestamp. They start from the master time, converted to milliseconds since DateTime.MinValue, and take the collection's TimeFromStartup as the first pending gap. For each entry whose code is not 0x15, they subtract the pending gap times 60000 from the master time, build the DateTime, and then load the entry's own TimeFromOrigin as the gap for the next, older event. Code 0x15 entries are not listed, and their gap is added to the pending one. The variable that carries this gap is called timeFromStartupInMilliseconds.

The multiplication by 60000 is the giveaway. If the value were already in milliseconds, that factor would make no sense. The subtraction only works if the pending gap is a count of minutes. The name is simply wrong about the unit. The next person to touch this code could "fix" the factor or feed it a real millisecond value, and either would shift every timestamp. I want the name to match what the arithmetic already assumes, so I am renaming it to timeFromStartupInMinutes in both methods.

I considered the other option the code hints at: keep the name and convert the gap to real milliseconds up front, then drop the factor. That changes arithmetic in two places for no functional gain, and it risks overflow or rounding differences. It also changes the value handed to the ComfortErrorWarningItem constructor, which currently receives the raw gap in minutes. A pure rename keeps behaviour identical, so it is the right size for this job. masterTimeInMilliseconds really is in milliseconds and keeps its name.

Several details must come through the rename untouched. In the download path, the initial load casts TimeFromStartup to uint, keeping only the low 32 bits, while the reload path does not cast. The existing comment records that difference, and I am not touching it here. The check that treats a pending gap of 0xFFFF as zero must still compare against the renamed variable. The ordering also matters: the subtraction has to happen before the entry's own TimeFromOrigin is read, and the comment there explains why. The bounded loop still stops at the end marker or after 270 entries, and it still wraps to the last entry.

Since this is a local in both methods, every use is inside those two methods. I need to catch the declaration, the initial load, the 0xFFFF test, the subtraction, the reassignment, the constructor argument and the += in the 0x15 branch. The constructor parameter of ComfortErrorWarningItem that receives this value probably also deserves a unit-accurate name, but that class still needs a look before I decide. The same cleanup is happening elsewhere in the project: the S and F situation bits, the temperature locals and the ClearHistory flag are getting clearer names too. This rename fits that pass.

A test should pin the behaviour so the rename is provably neutral. Give a known master time and TimeFromStartup, then a sequence with ordinary codes, a 0x15 entry and a 0xFFFF pending gap. Assert each item's timestamp is the master time minus the accumulated minutes times 60000, and that the 0x15 gap folds into the next listed event. Assert the third constructor argument equals the entry's TimeFromOrigin in minutes. Run it against both the download and reload fill paths and compare with results from before the rename.